The trading Properties windows behave and look inconsistent. Each settings list shows its selection tick in a different way, and each dialog title is translated or Arabized by a different helper. Every properties dialog should show the tick only on the selected item and translate its title the same way as its OK and Cancel buttons.

In this Properties window, lstSettings uses TickDisplayMode.SelectedItemAndOrTheMouseOver, so the tick follows the mouse as well as the selection. The title comes from Styles.ArabizingFormText("Properties", 31), while btnOK and btnCancel already use TcTextTranslation.ArabizingFormText. The sibling dialogs (PaperTrading, LorriLix, SeldaBex, TradeStation and the other CYVIVEL windows) have the same problem, each with its own tick mode and its own title helper. That is why their look and their Arabic titles drift apart.

I'm setting TickDisplayMode.SelectedOnly on every one of them and sending each title through TcTextTranslation, keeping the existing text and index arguments such as 31. I'm not adding a shared base class. Reusing the same translator the buttons already call is the smallest change that makes the dialogs agree. Where a file lacks the TickerChartLive.Services.TextTranslation using, it needs one. Whether SelectedOnly is valid on each list's TickDisplayMode enum still needs a look. A test should check that the title for index 31 matches what TcTextTranslation returns, and that the tick appears only on the selected item.